When the Stain_Flaw scratch-detection tool runs and finds no scratches, its Count, Size and Biggest/Smallest area outputs keep the values from the previous run. Downstream logic then sees stale defect numbers for a clean part. A run with no defects should report zero for all of these outputs.

Right now the outputs are written only inside the branch where scratches.Length is greater than zero. There the array is sorted by Size descending, so index 0 gives the Biggest values and the last element gives the Smallest, and the ROI list gets filled. With an empty result nothing touches OutputProperties, and Count, Size, BiggestAreaSize/Width/Height and SmallestAreaSize/Width/Height keep whatever an earlier image produced. The comment above the branch even states this as the behaviour.

I'll add an else branch that sets those eight properties to 0 and rewrite the comment to match. I'd rather do that than zero everything up front on every run, because it keeps the success path unchanged. The ROI output list appears to be cleared elsewhere first, so it probably needs no change here, but I should confirm that. A test should run once on an image with scratches and then on a clean image, and check that all eight outputs read 0 after the second run.